In the generic services test helpers, the methods that return a single object by filter crash when the filter matches nothing. They index the first element of the returned collection, so an empty but non-null result throws. A null result, by contrast, quietly gives back a new blank instance. Both "no match" cases should behave the same way and return a blank instance. Separately, GetObjectsByFilterAsDataSet<T> accepts a levelsToLoad argument but ignores it. Callers expect the depth they ask for to take effect.

Three single-object helpers in this class end the same way. Each takes genericServicesCollection from GetObjectsByFilterSync().Instance and returns the first element cast to T if the collection is non-null, otherwise Activator.CreateInstance<T>(). The comments on two of them even record the quirk: an empty non-null collection throws on the [0] index, while null gives a blank object. That asymmetry is the bug. A query with no matches most likely comes back as an empty collection rather than null, so the ordinary "nothing found" case is the one that blows up. I'll add a Count > 0 check to the condition in all three places so that both null and empty fall through to the blank instance, and I'll reword the comments to match. I don't want to throw in the empty case instead. The null path already returns a blank object, and callers probably depend on that, so the empty case should follow the established behaviour rather than add a new failure mode.

GetObjectsByFilterAsDataSet<T> builds a GetObjectsByFilterAsDataSetInput and sets Filter and Type, but never copies levelsToLoad, and a comment admits it. The fix is to set input.LevelsToLoad from the parameter. I should check that the input type exposes that property and that the service honours it. Other overloads that take a depth may have the same gap and are worth a look.

Tests should pin down both behaviours. A filter matching nothing should return a non-null default T rather than throwing, and the result should be the same whether the service gives back null or an empty collection. A match should still return the first element. For the dataset method, a test should check that different levelsToLoad values produce different load depths, or at least that the value reaches the input.